Calling DeleteChild with null on this ECUC definition class is supposed to delete all of its children, but right now it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, the multiplicity values, EcucCond, ConfigurationClassAffection and the annotation, validation-condition and config-class collections all stay in place. A parent being torn down can therefore leave live children behind. A null call should remove every child. A call with a specific child should still remove only that one child, and should behave as it does today in every other respect.

At present the method first handles the object being deleted: it marks it as deleted, and in sibling classes it also calls DeleteChild(null) on it first. Then it runs a single if / else-if chain. Every condition in the chain has the form "objectToBeDeleted == null || <child matches>". For a specific child, this finds the first branch that matches and clears that member. The comment above the chain says plainly what happens with a null argument: the first branch always matches. So ShortNameFragments.DeleteChild(null) runs and the else-if skips every later branch. The "== null" half of each later condition is dead code.

The root of the problem is the control flow, not the conditions. The conditions already say "null means this branch applies". The else-if stops them from ever being reached. The null path is how a parent deletes a child recursively, so when a child class stops after its first member, its whole subtree below that member is left behind and never marked deleted.

I could split the method into two paths: an explicit block that clears every member when the argument is null, followed by the existing else-if chain for a specific child. That repeats each member twice and lets the two lists drift apart. Instead I will turn each else-if into a plain if and end each branch with "if (objectToBeDeleted != null) return;". A null argument then falls through every branch. A specific child still stops at the first branch that matches, just as the else-if did. The last branch, ValueConfigClasses, needs no return because nothing in the chain follows it. I still need to check that whatever code comes after the chain does nothing wrong when it is reached on a null call or after a match in that last branch. I will replace the comment with one that states the new rule. The sibling implementations that use the same chain need the same change so that every class behaves the same on a null call.

Edge cases. The collection branches pass null straight to DeleteChild, and at least the fragment collection is documented elsewhere as handling null on its own. I should confirm that Annotations, EcucValidationConds and the three config-class collections also clear themselves on null rather than throw. The single-valued branches assign null through setters, and the comment in a sibling class says those setters only set a parent on non-null values, so assigning null to a member that is already null should do no harm. A non-null object of the wrong type turns into null through the "as" casts before Contains is called. That is unchanged, because the "objectToBeDeleted == null" test still looks at the original reference.

For a non-null argument the order and the first-match rule stay the same, so a child that matched before is still the only one removed. The only behaviour that changes is the null call, which now touches every member. That can cascade further, because each member's own DeleteChild(null) may now do more work than it did before.

A test should fill in every member: the fragments, the annotations, the validation conditions, the three config-class collections and all the single-valued properties. It should then call DeleteChild(null) and check that every single-valued member is null and every collection is empty. A second set of tests should pass a specific child from each branch, including the last one. Each should check that only that child is gone and every other member is unchanged, so that the early return is confirmed to still limit the call to one child.